Several methods in the data layer use short or cryptic local names, such as wpos, datar, inoteNode, iextNode, itnumberNode, cdone and iname, and a private debug helper is called just ws. This makes the sort-correction, list insert and sync-merge code hard to follow, especially where XML attributes are compared with local task and list state. I want these names to say what they hold, so the sync logic can be reviewed and changed safely. Behaviour must stay exactly the same: same SQL, same sort values, same sync results.

The code works, but its names hide what it does. In correctTaskOrder the counter that becomes each task's new sort value is called wpos. In the list insert, the reader for last_insert_rowid() is datar. The sync merge for a task reads the note, extended note, priority number and done flag from the XML attributes into inoteNode, iextNode, itnumberNode and cdone. These sit beside locals that already read well, such as taskDone, taskSort and taskPriority. The list merge reads the name into iname. The private debug method that queries sort values is ws. The worst spot is the check "taskDone && !cdone": it decides whether a task done locally but open on the server is reopened through unfinishTask, and the mix of naming styles makes it hard to see which side is local and which is remote.

I will rename locals only and keep every expression as it is. The counter becomes position, the reader becomes data, the XML values become note, extNote, priority and done, the list name becomes name, and ws becomes writeSortValues, following the method's own summary. I also drop the redundant parentheses around the counter in the UPDATE string. The concatenation gives the same text either way, so the generated query does not change. I considered also renaming the taskX locals to match, or pulling the XML reads into a helper, but either would widen the change beyond naming. The goal is readability with no change in behaviour, and a small rename is easy to check.

The main risk is a name clash. C# rejects a local that repeats a local or parameter in an enclosing scope, so the compiler will catch a clash with an existing local such as id, task or data. A class field or property called done, note, priority or name is different: the new local would hide it with no warning, and any later use inside the method would then mean the local. I still need to check the class for fields with those names. The same goes for the list insert method, where a data field could be hidden by the renamed reader.

Beyond that, writeSortValues is private, so any callers have to be in this class. I need to search for uses of ws, probably temporary debug calls, and update them. The comments next to the renamed code describe behaviour, not variable names, so they can stay. The comment saying only the exact text "true" counts as done still fits, because that comparison is unchanged.

Edge cases stay as they are because the logic does. A new task from sync still uses the current local time for created, updated and synced times. An existing task still gets the same value passed as both updated_at and synced_at. The list merge still sets Changed when the incoming name differs from the stored one, and a list id of 0 still leads to an insert.

For testing, the build is the first check, since it catches clashes between locals. After that, existing tests should confirm the behaviour. correctTaskOrder should still assign sort values 1, 2, 3 and so on in query order. A list insert should still return the new row id. A task synced as open over a locally done task should still be reopened with a new sort and the Done flag false. A task synced as done over a locally open task should only have its returned Done flag set. A list whose name changed remotely should come back with Changed set.